The analytics helpers that report item use and item purchases to the SDK name their quantity parameter `num`, while the key they fill is "game_amount". The short name does not say what the number means, so a caller can misread it as an id or a count of something else. We want that parameter to read as the item amount, in line with the same naming cleanup going on in the update window. What gets reported to the SDK, and how callers pass values, must stay exactly as it is.

Right now `UMCollectItemUse` and `UMCollectItemBuy` each take an item `id`, a quantity called `num` and a trailing optional int (`levelId` or `price`). They fill a shared `plusGameData` dictionary with string values, some made by `ToString()` and some written as literals, and hand it to `U8SDKInterface.Instance.UMPlusGame`. The quantity goes under "game_amount". In the use method it also goes under "game_coin". The only problem is readability: `num` hides the meaning, and the dictionary key already calls it an amount.

I rename the parameter to `amount` in both methods and update every place in their bodies that reads it. I keep the parameter order, the types and the defaults. That way positional call sites compile and behave as before. Every key, every value and the "um_plus_game_use" event name stay the same. I am not changing the use method's "game_coin" entry in this rename. It takes the amount, while the buy method puts `price` there, and that mismatch deserves its own look rather than being buried in a naming change.

The one way a rename can break callers is a named argument. I still need to search the project for `num:` passed to either method and update any I find. Probably there are none. A test only has to confirm that calling each method with fixed values still produces the same dictionary entries as before, "game_amount" in particular. Alongside this I carry the same clarity renames in the update window: `btnbgt` becomes `btnBgTimeLeft` and `dSize` becomes `downloadedSize`, with their comments updated and no change to the logic.